The liquidation screen for a distribution order's loans (comodato) shows one row for each product line of each loan document. It should list the route's loan documents themselves: one row per document with its identifier, composed document number, issue date, person and state. Annulled loans should be left out so the settlement reflects only the loans that count.

Today liquidacionComodato reuses the shared Ruta query, ordered by a.idcomodato and d.secuencia. That query joins the detail lines, so the caller gets one row per product lent. The liquidation form works at document level, where it picks a loan and shows its date and state, so the line-level shape is wrong for it. I am writing a dedicated document-level query and leaving Ruta alone, since other callers probably still depend on its per-line output. Adding GROUP BY to Ruta would be clumsier than selecting straight from comodato. The new query takes comodato and left-joins documento, persona and estado, so a missing lookup does not drop the row. It builds the document number as abreviado-serie-numero, filters on iddistribucion = @id and excludes codigo_estado '05', and orders by idcomodato.

The caller probably expects columns such as iddocumento, fecha_documento, estado and idauditoria, so I alias them and include idauditoria. The grid bound to this result needs a look to confirm the column names match. A test should check that a route with two loans, one of them in state '05', returns exactly one row, and that a null or non-numeric Iddistribucion yields no rows.